The client never decodes the server's two pet library replies: the list of pet type IDs in a role's library, and the best pet of each type. Both arrive unhandled, so the library screen has no data to show. The client needs to register and decode both replies.

The registration method in the Network namespace maps each server-to-client GameMsgType to a factory. The pet entries so far cover quality improvement and upgrade, and the ceremony sync is also there. Nothing handles MSG_S2C_Pet_GetPetLibraryTypeListRes or MSG_S2C_Pet_GetPetLibraryRes, so when those messages arrive no object is built to decode them.

I'm adding two message classes in the Pet namespace, each with a static CreateMsg like its neighbours, and registering them in the same style. The type list decodes a role ID, a ushort count and that many ushort type IDs. The library list decodes a ushort count of PetBaseInfo entries. On the PetData side, SetAndSortLibraryIDs keeps the type list only when the role is the main player and sorts it. A null list still means the server hasn't answered. AddPetInfoToLibraryList keeps one pet per type: the new one replaces the stored one when the stored quality is the same or lower. Logout has to reset both. The handlers that call these still need wiring and checking elsewhere. A test should decode a crafted buffer for each reply and check that a lower-quality duplicate does not replace the stored pet.